The drop shadow behind a polygon series title is drawn in the title's own text colour instead of the colour set on the title's shadow, so the shadow's colour setting is ignored. The shadow should use its own configured colour, so it is visible and looks as intended.

When a polygon title has a shadow, the code computes shadowLocation from the title location plus title.m_shadow.m_offset, then builds a BatchTextDrawItem for the shadow text. The colour passed to that item is title.cjkkl. That field belongs to the title itself, not to its shadow, so the shadow is drawn in the title's colour. Since the offset is read from m_shadow, the colour should come from there too. The field names here are unclear, so I am relying on the fact that the shadow object exposes a field with the same name, title.m_shadow.cjkkl. The companion code in the other chart variants makes the same correction, from title.m_color to title.m_shadow.m_color, so I will keep this file consistent with them.

Only the colour argument changes. The alignment, angle, the shadowRect left empty for auto-calculation, and the measured rect from wtejf all stay as they are. A test should give the title and its shadow different colours, then check that the shadow item carries the shadow's colour and the main title item still carries the title's colour.